Two public static fields carry misspelled names: the score counter `Scoregame.scroeget` and the level-cleared flag `gamecontroler.isgmeclear`. The typos make the code harder to read and search, and they leak into tests and debug output. They should read `scoreget` and `isgameclear`, with behaviour unchanged.

Right now `Scoregame` keeps the coin count in a static named `scroeget`. It resets it in `Start`, shows it as "Score :" in `Update`, and compares it to `targetscore`. `PlayerController` increments it when it hits a "Box". The clear flag `isgmeclear` is set by the `Wait` coroutine when the game is not over. `timer` reads it, `gamecontroler` resets and reads it, and the host's state dump prints both. The only problem is the spelling. The logic is fine.

This is a plain rename of two statics. I'm not keeping the old names as aliases: they are internal, and a second name would just let the typo live on. Every reference has to change in the same pass, or the build breaks. That means `Scoregame`, `gamecontroler`, `timer`, `PlayerController`, the host dump and the test that checks the score of 3 and the clear flag flipping after the delay. The test assertions should stay the same in meaning and only use the new names. I'll probably also look for any scene or inspector data that names these fields. Statics usually aren't serialized, but it is worth checking.